In the AtlasHost console, the optional call id is positional. It can only be left out when it is the last argument, as in drop <user> [id] [busy|timeout|terminated]. Today you cannot give a drop reason without typing the full call GUID. Users want a short placeholder that stands for the user's last call. The help text should say so.

CallId takes the word at a_index and parses it as a Guid whenever the word is there. It falls back to s_lastCall only when the word list is too short. For commands where [id] is the last argument, that works. For drop <user> [id] [reason] it does not, because the reason sits after the id. Skipping the id therefore means typing a GUID or losing the reason. If the reason is typed where the id goes, it is probably read as the id, and Guid.Parse fails.

The smallest fix is to treat a literal "." in the id position as "use the last call". Then drop alice . busy works. Guessing whether a word is a GUID or a reason keyword would be fragile, and reordering arguments would break existing usage. Since every command that takes [id] goes through CallId, they all accept "." with no other changes. If there is no last call, the same "no call of <user>" ArgumentException is still thrown. The usage string needs to describe "." too. Tests should check that "." resolves to s_lastCall, that an explicit GUID still parses, and that a missing id still falls back.